In the input panel's alignment enum, InputContentAlignment, the member `Default` really means "no alignment chosen, leave the style alone". Readers easily take it for a real default alignment. The "not chosen" value should be named `NotSet` and used consistently, with unchanged behaviour.

Where the style is built, the code sets s.HorizontalAlignment and s.VerticalAlignment only when HorizontalAlign or VerticalAlign differs from InputContentAlignment.Default. It does this in two places: the simple path that copies padding from the InputComponent, and the longer path that also sets FontPadding. Otherwise it casts the value straight to C1.Framework.Alignment. So `Default` is only a sentinel for "not set", and the name hides that. I'm renaming the member to NotSet and updating both pairs of checks. This fits the wider renaming pass already going through the component code, such as _dataSource and DisabledAfterBinding.

The direct cast means the numeric values must stay as they are. The rename has to keep the sentinel's value, and the other members must still line up with Alignment. I also need to find every other reference to the old name. That includes property defaults, designer serialization and any XML markup parsing that might read alignment by name. Saved layouts that contain "Default" probably need a look. A test should cover two cases: an element left at NotSet keeps the style's existing alignment, and an explicit value such as a centre alignment is applied on both axes.